The work-order window has two problems. When uploading a work order throws an exception, the failure is only logged, so the user gets no feedback. Also, closing the hidden-instead-of-closed window can block application exit, system shutdown or Task Manager. The user should see a failure tip, and these closes should go through.

Today the upload runs inside a delegate. Its catch block only calls LogHelper.Log with the exception, so a failed upload is silent from the user's point of view. I want to show AppGlobal.DisplayTip with OperationFailedTip.Text() and false. The catch probably runs off the UI thread, so I marshal the call with BeginInvoke. I guard it with IsHandleCreated and !IsDisposed, because the form may already be gone by the time the exception arrives. BeginInvoke is better than Invoke here because it doesn't block the worker.

frmAddWorkOrder_FormClosing currently returns early only when the form is not Visible. Otherwise it hides the window, which keeps the instance reusable, but the same path also catches Application.Exit, Windows shutdown and Task Manager closes. I add CloseReason checks for ApplicationExitCall, WindowsShutDown and TaskManagerClosing so those close normally, and I update the doc comment to match. A user clicking X should still only hide the form. Tests should cover each close reason and confirm the tip appears on an upload exception without throwing after the form is disposed.